The rasta graph code uses vague local names: `im` for each data point in RastaGraph's box-building loop, and `text` and `obj` in RastaBox. Rename them so they say what they hold. This makes the layout code easier to read and maintain, and behaviour must stay exactly the same.

In RastaGraph, the loop that builds boxes walks `data`. For each item it instantiates a RastaBox, places it at `k*board` along x, resets its scale and rotation, and passes the item to `box.SetData` with `board`, `minValue` and `maxValue`. The loop variable is called `im`. Nothing explains that name, and it hides the fact that each item is one data point for one box. I am renaming it to `point` in both places it appears. In RastaBox I apply the same idea: `text` becomes `textTransform`, since it holds a Transform rather than a string, and `obj` becomes `columnInstance` in both the positive and negative column loops.

These are purely local renames, so no signatures, serialized fields or call sites change. There is no behaviour to pin down beyond checking that the project still compiles. A quick look at a rendered graph should show the same boxes, columns and labels as before.